A pitachio shell that closes and then reopens, or is held open, before its closed delay runs out still ends up logically closed when the delayed coroutine finishes. Its logic state should stay open whenever the shell is actually open or locked open.

Today, every frame where the shell is closed starts DoPitachioClosedDelay. After waiting PitachioClosedShellDelay, that coroutine sets logicOpenState to false with no further check. The comment there assumes the last coroutine to finish sets the closed state correctly. That breaks when the shell reopens inside the delay window. The coroutines already in flight still finish, and each one writes false over a shell that is open again. The same happens when lockUpdateOpenState is holding the shell open.

I could stop the running coroutines whenever the shell opens, but that means tracking coroutine handles across many starts. The simpler fix is to check state when each coroutine finishes: only clear logicOpenState if the shell is still not isOpen and not lockUpdateOpenState. I also need to update the comment at the call site. A test should close the shell, reopen it before the delay ends, and check that logicOpenState stays true. A second test should do the same while the lock is set.